In GarageSelected, the code that moves a car to its display spot or far out of view is long and hard to read. It sets x, y and z one at a time, each with its own temporary vector and variable. The car positions must stay exactly the same, but the intent should be clear at a glance and easy to edit.

Right now, when SelectedCar equals ThisCar, the code reads transform.localPosition into a temporary Vector3, changes one component, and writes it back. It does this three times to reach (-9.5, 0.22, 15.1). The else branch does the same with integer locals of 1000 to park the car at (1000, 1000, 1000). Every axis is overwritten, so no part of the old position survives. That means one direct assignment of a new Vector3 gives the same result. It also drops the two extra get/set rounds on the transform and the scattered m0/m1/m2 names. I keep the literal values as they are. The ints in the else branch convert implicitly to float in the constructor, so 1000 behaves the same.

I won't move the values into fields or constants. That would widen the change beyond a straight cleanup. A check should confirm that the selected car ends up at exactly (-9.5, 0.22, 15.1) local and that any other car ends up at (1000, 1000, 1000).